Building enemies for the test scenes breaks as soon as more than one exists. When a second enemy is built, or the same kind is built again, its parts end up mixed into the first enemy's tree. The boss 3 extras (laser, energy ball, photon sword) also ignore the root they are handed. Each enemy should come out as its own self-contained "Enemy" tree: its act, model, bones, shadow and sounds, with the boss parts placed under the given root. Battles with several enemies, or repeated battles, should then see the right objects for each one.

Right now the enemy builder creates its root with Make("/Enemy") and reaches the model and every bone through absolute paths like "/Enemy/" + kind + "/" + b. Make probably resolves a path against the whole scene, finding what is already there before creating anything. The shadow and the SE children are made another way, with new GameObject plus SetParent. Boss3Parts takes a Transform root but never uses it: it builds everything at "/Enemy/Laser", "/Enemy/E-Ball" and "/Enemy/photon".

The trouble comes from the absolute lookup. The first enemy creates "/Enemy", and a later call probably finds that same object again. Its act is new, but the model and bone paths then resolve to the first enemy's children whenever the kind matches. Two enemies of one kind would share a single model and a single set of bones, and the second act would be left with only its shadow and SE children under it. Boss 3's parts all land under whichever "Enemy" happens to be found first, not beside the boss they belong to.

What I want is lookups scoped to a parent I hold. The root becomes a fresh new GameObject("Enemy") every time. Below it, I add a small helper that walks a relative "a/b/c" path under a given Transform: at each step it calls parent.Find on that name and creates the child only if it is missing. I can't use an always-new constructor like NewObject here. The bone list shares prefixes, such as the boss3 ring blades under "boss3/root/A_01/A_02/A_03/A_04/ring_01", and the model node itself is probably the first segment of those bone paths. Those shared nodes have to be found and reused, not duplicated. The helper also takes over the single-level children (the act, BlobShadow, the SE_ objects), so the whole builder creates objects one way.

Order still matters in a few places. In the old code, E_Ball was added to the ball only after Aura and Core existed, and I keep that. I create both children through their paths first, then look up "E-Ball" again and add the component, in case E_Ball looks at its children when it is added. Likewise the laser gets its LineRenderer before LaserEmitLight is created beneath it. The A_01 and LookAtTarget_Gr positions are still set from the bone's own name after the walk, so they land on the node the path ends at. Splitting on '/' means a bone name coming from GameEnemyInfo can itself be a path, and the walk handles that. Because Find takes the first match among siblings, a repeated name reuses the existing node rather than making a twin. I want that for shared bone prefixes, and it is harmless for the SE names, which are unique per enum value.

Other builders still call Make with absolute paths, for the field, the player and GameCommon. They stay as they are, since those are single objects per scene. I should check the callers of Boss3Parts to confirm they pass the enemy's root and not something else. I should also check whether anything searches for "/Enemy/Laser" or "/Enemy/E-Ball" by absolute path. If so, it probably still works after this change, because the parts now sit directly under the passed root, which is named "Enemy".

A test should build two enemies of the same kind and check for two distinct "Enemy" roots, each with its own act, model and bones. The two bone sets must not share objects. A shared prefix must appear once per enemy, not twice, and A_01 must carry the height-based local position. For boss 3, the Laser, E-Ball (with Aura, Core and an E_Ball component) and photon objects must appear under the root that was passed in.